The config row parsers, including the union level loot config, use a counter called `num` to walk through the cells of `_info`. The name says nothing about what it counts, so anyone working out which spreadsheet column feeds which field has to stop and decode it. I want the counter named for what it is, the current cell position, and named the same way across the related parsers. Parsing behaviour, field order and column layout must not change.

Right now `Init` sets a local `num` to zero and reads each field with `int.Parse(_info[num++])`. The order is `id`, `bossID`, `type`, four `itemID_n`/`itemNum_n` pairs, then `rankmin` and `rankmax` as the last two cells. The logic is fine. The problem is only the name: `num` could be a count, an item number or anything else, and this class already has `itemNum_*` fields, which makes it more confusing. I'm renaming it to `cell` because it is the index of the cell being read.

I'm deliberately not changing anything else. I could switch to explicit indices, or add a check that `rankmin` is no greater than `rankmax`, which the existing comment points out is missing. Either of those would change behaviour or carry risk, and this is meant to be a pure rename. So every read keeps its position and post-increment, and the comment about indices 11 and 12 stays accurate. The same rename goes into the sibling parsers (union flag, turntable gold, union upgrade) so they read the same way. Since the behaviour is identical, a test only needs to confirm it: parse a 13-cell row and check that each field, `rankmin` and `rankmax` in particular, gets the value from the expected position.